The users list grid does not show the transmitter and Wiegand codes, phone, or mobile number. To check a user's codes you have to open each record. The name and address columns are wide enough that adding more columns would force constant horizontal scrolling. The grid should show those code and contact columns next to the names, with narrower name and address columns so everything fits, and Notes should stay hidden. The "Add new user" button caption is also too long for its 75-pixel-wide button and should read simply "New".

Right now the grid setup after binding `bs` calls `SetColumnAppearance` once per column, seven calls in all. It hides ID, TimeScheduleID and PictureFilename. It shows FirstName and LastName at 140 and Address at 180, left-aligned, and Status at 80, centred. Every other property of the bound user objects gets whatever the grid does by default. Probably that is why the code and phone columns either do not appear usefully or get in the way. I need to configure them explicitly and hide Notes, which is too free-form for a grid cell.

The columns fall into three groups that share identical settings: hidden, left-aligned text, and centred short values. So I'll loop over a string array per group instead of adding another nine near-duplicate lines. The hidden group adds Notes. Names and address drop to a shared width of 100, with a comment saying this is so the codes fit beside the names. Phone, Mobile, Status, Transmitter1–3 and Wiegand1–3 all get 72, centred. Status shrinks from 80 to 72 as a result, which should still fit its values, but I'll check that by eye. These names have to match the property names on the objects from `GetUsersList()` exactly, and I still need to confirm that. If a name doesn't match, `SetColumnAppearance` probably either ignores it or fails, and I need to look at which. `UIUtils.SetupColumnsHeaderCaption` runs afterwards as before, so the new columns need dictionary captions to be localized. Whether those entries exist still needs a look.

In `LocalizeThis`, btnNew switches from `ADD_NEW_USER` to the `NEW` dictionary key. The designer placeholder changes to "@New" to match. I'm assuming `NEW` already exists in `DictionaryConstants` and in each language file, and I have to verify that. In the same pass, other forms get small cosmetic fixes. The change-language form centres on screen instead of on its parent. The hex and notation code text boxes use the system ControlText colour instead of CornflowerBlue.

For testing, the grid should show the nine centred columns at width 72 and the names and address at 100. ID, TimeScheduleID, PictureFilename and Notes should be hidden, and the New button should show the localized "New" text in each language.